Craft saves break when the game runs under a locale that writes decimals with a comma, such as German or French. The axis response settings, along with other saved floats, come back wrong or shifted after a save and reload. Saved numbers need to read back the same on every machine, and saves moved between machines with different regional settings should load correctly.

AxisResponse.Serialize appends throttleResponse, rollResponse, pitchResponse and yawResponse straight into a StringBuilder with commas between them. StringBuilder.Append(float) formats with the current culture. Under a comma-decimal culture, 0.5 becomes "0,5", which collides with the field separator. Deserialize splits on ',' with RemoveEmptyEntries and uses Single.TryParse with no culture, so the tokens no longer line up with the fields. TryParse still succeeds on each fragment, so the values land in the wrong fields. A string with fewer than four tokens can also run tokens[i++] past the end of the array. The failure depends on the machine, so it is easy to miss during development.

I could pick a separator other than the comma, but that changes the stored format and still leaves parsing tied to the current culture. Pinning both directions to CultureInfo.InvariantCulture keeps the existing format and makes the output stable. Parsing with NumberStyles.Float accepts exponents and signs, so values such as 1E-05 read back. The same fault exists in the control surface deflection serializer, the Strut anchors and the CraftSerializer transform fields, so all of them need the same treatment. A test should set CurrentCulture to something like de-DE, serialize and deserialize an AxisResponse with fractional values, and check that each of the four values survives the round trip.